Several slot test classes each carry their own copy of a grid-building helper, and of an idle-state check, with slightly different rules. One copy reads only the normal strips and falls back to each strip's start, and another is fixed at five reels of three rows. The tests should share one helper that works for any mode, reel count and row count. That way new slot tests stop duplicating it and the copies stop drifting apart.

Today one slot test class builds grids from the "normal" strip only, using the strip's start on reels with no named symbol, and sends them through its own spin helper. A second class has a private window-building helper hard-wired to 5 columns and 3 rows. It puts the window at the first occurrence of the id on named reels and, elsewhere, the first window free of that id. A third keeps a private idle check. I am moving these into the shared test-setup class. The grid helper takes the mode and a symbol to keep off unnamed reels, and reads the column and row counts from the slot. The idle check moves there as well.

On a named reel, the helper picks the first offset whose given row holds the id. On other reels it picks the first window with no `none` symbol in any of its rows. Passing 0 as `none` should give the strip's start, assuming 0 never appears on a strip. The offsets wrap with modulo, so windows can straddle the strip's end. If no window fits, `First` throws, which is probably fine in a test. The callers need to switch over to the shared helper. The existing free-spin and retrigger tests should keep passing unchanged.